Loading a settings file in the backlink checker discards everything already found. The domains, linking pages and links that were imported or checked are lost, because loading produces a fresh project that only carries the saved settings. I want loading settings to replace just the settings (domain name, per-service options and duplicate patterns) on the open project, and keep the results I have already gathered.

Right now `LoadSettings` is static. It builds a new `BackLinkProject`, sets `DomainName`, applies each saved `Service` element's `UseAlternateURL`, `CustomURL` and `BulkGoto` to the matching `_Services` entry, adds the `DuplicatePattern` entries and records `SettingsFileName`. The caller then has to swap in that new object, and its empty domain, page and link lists go with it. Copying the found lists into the new project afterwards would be clumsy. Applying the file to `this` is simpler, so I'm making it an instance method that returns nothing.

On an existing project the duplicate patterns already hold values, so I clear `BackLinkPageDuplicatePatternCollection` before adding the file's entries. Otherwise repeated loads would pile up. Service names that are not in `_Services` are still skipped, and missing attributes still fall back to false or empty. A missing `DomainName` element sets the domain to null, as before. Callers have to change, probably the checker form, which likely assigned the returned project. The form will then need to refresh its settings display and duplicate-pattern text itself rather than rely on the `BackLinkProject` setter. I still need to check whether changed patterns should affect pages already found. A test should load settings into a checked project and confirm that the pages and links remain, that the settings and patterns are replaced rather than appended, and that `SettingsFileName` is set.